The L_TEMP_* and L_TALK table constructors set their defaults with redundant casts, such as (int)-1 and (float)-1f. The casts add noise and hide which fields start at -1 and which at 0. I want the defaults written as plain literals, with every value and type unchanged.

The L_TEMP_AVATAR_SKILL constructor assigns each numeric field a cast literal. ID, SKILL_TYPE, TARGET_SET_ID, BASE_PARAMATER and TARGET_PARAMATER get (int)-1, VALUE gets (float)-1f, and SCENE gets (int)0. Each literal already has the type it is cast to, so the casts do nothing. They only make it harder to see the -1 versus 0 choices, which the comments explain: SKILL_TYPE 0 is a real effect, and SCENE 0 means battle only. The same pattern shows up in L_TEMP_BREAK_TILE, L_TEMP_EFFECT_TILE, L_TEMP_BATTLE_DAMAGED, L_TEMP_BATTLE_SKILL, L_TEMP_DAMAGE_EFFECT, L_TALK, L_TEMP_ENEMY_DROP, L_TEMP_DOOR and probably more, so I want to clean them all in one pass.

The one edge case is float fields. The suffix has to stay, as in -1f and 0f, so only the cast goes. I keep the string.Empty defaults and the comments as they are. Since the literals already match the field types, nothing about behavior should change. A test could build a fresh row of each class and assert the exact defaults, for example SKILL_TYPE == -1, SCENE == 0 and VALUE == -1f. That would catch any value that slips during the edit.